Url treats Windows drive paths such as C:\proj\Guide.fpk as relative. Meanwhile, a package part name like /docs/a.txt gets expanded against the current machine's disk and picks up a drive. As a result, folder-relative paths and resolved part names come out wrong on Windows. Both kinds of path should behave predictably on every machine.

Today the constructor only normalizes a path when it starts with "/". It does this through Path.GetFullPath, and IsRelative is decided by the same "/" test. A drive path like C:/proj/… (backslashes become slashes by this point, I assume) therefore counts as relative and never gets its ".." folded. On Windows, GetFullPath also prefixes the current drive onto a part name such as /docs/a.txt. So the result depends on the host. I plan to recognize one root form, "//", "/" or a drive letter with colon and slash, with a single regex shared by the constructor and IsRelative. Then I will collapse ".", "" and ".." segments purely as strings, without calling GetFullPath.

The edge cases are these. A ".." at the root is dropped. A trailing slash is kept only when some segment remains. Going through the system path API is what caused the drive leak, so it has to go. In the test I want to pin three things: a drive path is not relative; C:\proj\img\..\Content\a.htm made relative to C:\proj\ gives Content/a.htm; and resolving /docs/a.txt against that folder yields C:/proj/docs/a.txt. Resolve and ToRelative probably need a look to confirm they rely only on IsRelative and mPath.